The database upgrade routine in the PostgreSQL data source keeps its open transaction in a local variable called `cmd`, right beside a separate variable called `command` that holds an actual DbCommand. Every upgrade step and the final version update receive this `cmd`. Readers, and anyone who writes the next upgrade step, can easily mistake it for a command object, or pass the wrong one. I want the transaction variable named for what it is, throughout the routine. Behaviour must not change: the same steps run in the same order inside one transaction, with the same commit and rollback.

Today the upgrade routine opens a transaction on the connection with `con.BeginTransaction()` and stores it in a `DbTransaction` named `cmd`. It hands that object to `m_dbfactory.CreateCommand` to read the version from tbl_info. Every `UpgradeToVersionN` call in the switch gets it too. After the switch it is used again to create the `update tbl_info set version=` command, then `cmd.Commit()` runs. In the catch block `cmd.Rollback()` runs before a `DataSourceException` with the message "Database upgrade failed." is thrown, wrapping the original exception.

The problem is only the name. A local called `cmd` sitting next to a local called `command` reads as two command objects. The comment above the declaration already says each command must be created on this transaction to share the unit of work. With the current name, a new step could easily be written as though `cmd` were something to execute, rather than something to create commands on. Renaming the local to `transaction` makes the comment, the type and the name agree.

I am deliberately not restructuring the switch. The fall-through style, where each case lists every remaining step up to version 14, is repetitive, and it invites a loop over a list of steps. That would change control flow, though, and this task is meant to be a pure rename. Mixing the two would make a behaviour change hard to review. The odd line in cases 6 and 7, where `UpgradeToVersion8` and `UpgradeToVersion9` share one line, also stays as it is apart from the argument name. I will leave the `-1` case running from step 1 onward, and leave the version-14 row being rewritten even when nothing ran, exactly as the comments describe.

Every use has to change together: the declaration, the read command, each step call in every case, the update command, Commit and Rollback. Missing one will not compile, because `cmd` no longer exists, so the compiler catches any gaps. The exception is a place where some other `cmd` were in scope. I should check that `transaction` does not shadow or collide with anything else in the method or the class, such as a field with that name. The `UpgradeToVersionN` methods probably name their own parameter independently. Their signatures do not change, so no callers outside this method are affected, though renaming their parameters to match could be a later tidy-up.

For edge cases, nothing changes in behaviour. An exception thrown by a step, including a step's own `DataSourceException`, still reaches the rollback on the same transaction object and is still wrapped. Commit is still the last statement in the try block.

Tests should confirm that behaviour is unchanged, not the name itself. Upgrading from an older version should still run the remaining steps, set the version to `CURRENT_DB_VERSION` and commit. A database already at the current version should still get its version row rewritten. A failing step should leave the schema and the version untouched and surface "Database upgrade failed." with the original exception as the inner exception. If existing tests cover these paths, they should pass without modification.